The Kennet firmware package is a near-complete copy of the ID:Core package: the same upgrade flow, packet sending, timeouts, progress and error handling, differing only in the version it installs, the amp range it suits, its flash maps and its sector layout. Every fix to the ID:Core upgrade path has to be made twice, and the copies have already begun to drift. I want Kennet to reuse the ID:Core upgrade logic and supply only what actually differs, while both packages keep reporting the same versions, suitable ranges and log messages as they do now.

Right now IDCoreFirmwarePackage fixes everything range-specific inline. The version field is set to 1.2.1, the suitable ranges list holds only Amps.IDCore, and the log lines start with "ID:CORE". SetupSectorChunker asks FirmwareLibrary for the IDCore flash maps by naming the enum value directly, then builds a SectorChunker field. SendFirmwareData calls Reset on that chunker before walking it, and _totalChunks comes from the chunker's Count. KennetFirmwarePackage repeats all of this with its own version, range and KennetSectorChunker. Because ID:Core hardcodes its values, Kennet cannot inherit from it.

My plan is to make those values constructor parameters. A protected constructor will take the connection, stream, version, range and a display name, and it will do the work Initialize does today. The two public constructors will chain into it. The stream-only one passes 1.2.1, Amps.IDCore and "ID:CORE", so ID:Core's visible behaviour stays the same. The comment about the version being the newest release in the flash maps moves onto that constructor. The log calls will use the stored name. The flash map lookup will cast the stored range's RangeID to Amps.AmpRangeEnum instead of naming IDCore. That cast is only correct if RangeID values match the enum, so I still need to check that for both IDCore and Kennet before relying on it.

The sector layout is the one piece that is behaviour rather than data, so it becomes a protected virtual ChunkImage(stream, flashMap). I could have made the chunker a type parameter or passed in a factory delegate. But SectorChunker and KennetSectorChunker probably do not share a base type, and a virtual method returning List<SectorChunk> asks the least of them: each only needs to enumerate SectorChunk values. I still need to confirm that KennetSectorChunker yields SectorChunk. If it does, Kennet's override just wraps it in ToList.

Turning the chunks into a list up front has useful side effects. Count comes straight from the list, and the explicit Reset before the foreach can go, because a List can be enumerated again without any reset. The image is read fully during setup rather than lazily during sending. For a firmware image that cost is fine, and a bad image now fails before any packet goes out. ChunkImage runs from SetupSectorChunker, not from the constructor, so a subclass override never sees half-initialised fields.

After that, KennetFirmwarePackage shrinks to its constructors and a ChunkImage override. It passes 1.2.2, Amps.Kennet and its own name, and its doc comment should say it follows IDCoreFirmwarePackage. IDBeamSectorAddresser, which duplicates the ID:Core sector constants, can likewise derive from IDCoreSectorAddresser. It is worth checking whether IDBeamFirmwarePackage could later move onto the new base too, but that is out of scope here. Any code that constructed Kennet through members that are now gone needs a look, though the public constructors stay.

Tests should cover both packages. They should check that PackageVersion, SuitableAmpRanges and SuccessMessage stay at their current values for each package, and that the flash map lookup asks for the right range, which exercises the cast. With a fake connection and a small image, they should check that the number of chunks reported as total matches the number sent. Running the upgrade twice on the same package should send the same chunks both times, since nothing resets between runs any more.